The Desfire file panels only allow access-right values 0 to 13 in the Read, Write, Read/Write and Change Access fields. Users therefore cannot set 14 (free access) or 15 (never), so they cannot create files that read without authentication or are locked. Both values should be selectable.

Today AddAccessRows in frmDesfireFilePanel builds the four access spinners with Spinner(0, 13). That range covers only key numbers. Desfire also defines 14 as free access and 15 as never, and the spinner keeps users from entering either. The fix is to widen all four spinners to 0–15. I want to keep them as numeric spinners rather than switch to a dropdown of named options, because the values map directly onto the nibbles the command sends. The class summary also has to change so it describes 14 and 15. The other panel that lays out these spinners in its designer code has the same 13 maximum and the same comment on its access getters, so it needs the same update.

A test should create a backup data file with read access 14. It should then select the application again and check that reading the file returns data without any authentication. That confirms the value reaches the card and that 14 behaves as free access.